The hit records produced by SkinnedCollisionHelper have meaningless field names (float_0, vector2_0, vector3_0). Callers can't tell which field is the hit distance, the texture coordinate, or the world point. The fields should get descriptive names so hit-handling code is readable and hard to misuse.

Right now the nested HitInfo class has three public fields named only by type. The raycast loop fills them with the distance along the direction, a Vector2 built from point.z / size.z + 0.5 and point.y / size.y + 0.5, and ray.GetPoint(distance). From that, these are clearly the hit distance, a normalized coordinate for texture lookup, and the world-space hit point. I'll rename them to distance, textureCoord and point. I'll keep them as plain public fields rather than wrapping them in properties, so the class keeps its shape and only the names change. This matches the renaming under way in Animal, Player, Weapon and the bird states.

Every reader of these fields elsewhere in the project has to change in the same pass, probably hit processing in Animal around DoMoreDetect. I still need to search for each old name to be sure. The computed values stay the same. A test should check that a known ray produces the same distance, texture coordinate and point as before, read through the new names.